After choosing Disconnect and then Connect on the Trade menu, the TIC Data Server feed comes back, but the open charts do not tick again. Their symbols' subscriptions are refused. Reconnecting should authorize again and resume live quotes for every watched symbol, with no subscription refused.

Today StartFeed builds a new xDataServerClient and queues ConnectToDSServer on the thread pool. mnuConnect_Click in frmMain instead re-queues ConnectToDSServer on the old m_Client. That client is the disconnected one, and it still keeps its list of subscriptions. When the watched symbols are subscribed again, it probably refuses them as already subscribed. At the same time, m_Subscribed in ctlData still records them as done, so nothing asks for them anew. The fix is one place that makes a fresh client, clears m_Subscribed under the m_Wanted lock, and queues the connect. StartFeed calls it, and mnuConnect_Click calls it too. I prefer this to clearing the old client's subscription list, because a new client carries no stale connection state.

A test should disconnect, wait for FeedReady to go false, connect, and then check that EURUSD's time moves past the reconnect moment. It should also check that there are two "Authorized with ID" messages and none starting with "Subscription for".